On touch devices, one tap on the screen fires two bullets instead of one, which doubles damage and coin gains per tap. A tap should fire exactly once, and mouse clicks on desktop should keep firing one bullet per click as they do today.

Update handles shooting along two separate paths. The first, just above, iterates over `touches` and probably spawns a `Bullet` for each new touch after some UI check. The second runs on `Input.GetMouseButtonDown(0)` and spawns a bullet without any UI check, setting `Power` from `Player_Script.Instance.Damage` and `Coin_CK` from `Coin_click`. Unity by default makes a touch also look like a left mouse press, so a single tap probably passes through both paths and fires twice.

I will guard the mouse path so it runs only when `touches.Length == 0`. That way, any frame with touches fires through the touch loop only. I could turn off touch-to-mouse simulation project-wide with `Input.simulateMouseWithTouches`, but other scripts may depend on it, so a local guard is the safer choice. One edge case: a touch that the touch path rejects, for example over UI, will now fire nothing at all instead of getting through via the mouse path. That seems like the right result. I should still check whether other scripts have the same double-fire problem. A test should confirm that a frame with one new touch spawns one bullet, and that a mouse click with no touches still spawns one bullet with the correct `Power` and `Coin_CK`.